After tapping "Tap to Start", the TapToStartButton stays active, and after tapping "Tap to Continue", the TapToContinueButton stays active too. A leftover tap target can sit over gameplay and take later taps. Each of these buttons should hide itself as soon as it is tapped, so play starts or resumes with no stale tap target.

Right now the scene setup wires TapToStartButton only to score.StartGame and TapToContinueButton only to score.ContinueGame. Nothing in this setup deactivates either button once it has been clicked, so both stay shown. The continue button is built inline, inside the Wire call, so there is no local reference to it that a second handler could use. I'll pull it into a local variable, as the start button already is. Then I'll add a second Wire on each button whose lambda calls SetActive(false) on that same object. Doing it here, right next to the script call, keeps the behaviour visible in the scene setup instead of buried inside Score. I should still check whether StartGame or ContinueGame already touches these objects. I also need to check that Wire supports more than one listener per button.

The continue button has an edge case. It has to appear again the next time the player dies, so something else, probably TapToConitueButtonRef or the game-over flow, must reactivate it. That needs a look. The tests should pin a few things down. After clicking TapToStartButton, the start button is not shown. After continuing, the continue button is not shown. If the player dies again and it has not been reshown, clicking it should report that it is hidden.